When a consolidation report is generated, the first header cell of the Bron sheet shows the trading name of a single client relation. That is the consolidation's own relation or, failing that, its first subsidiary. It should show the consolidation's own name. A report for a group such as "Groep Noord-Zuid" then appears to belong to "Noord B.V.", which misleads readers of the report. Reports for a single client relation should keep showing that relation's reporting trading name. Address, postcode and city in a consolidation report still come from the relation.

In VullenRapport the header row of the Bron sheet is written cell by cell from Klantrelatie. Column 0 gets Handelsnaam_Rapportage, and the next columns get Adres, Postcode and Woonplaats. For a consolidation, the caller picks Klantrelatie as the relation whose Handelsnaam matches Consolidatie.Klantrelatie_Id, falling back to the first subsidiary in Dochters. The name cell therefore carries a single company's name even though the figures come from the consolidation file with its eliminations.

Only the name cell should change. The choice depends on consolidatieBron: when it is null the report is for one relation, and the cell keeps Handelsnaam_Rapportage. Otherwise the cell takes consolidatieBron.ConsolidatieNaam. I considered swapping in a synthetic Klantrelatie for consolidations, but a consolidation has no address of its own, and the rest of the header still needs a relation. A targeted conditional is smaller and keeps address, postcode and city unchanged. I add a short comment at that cell and extend the method's summary so the split source of the header is documented.

One edge case to check is whether consolidatieBron can be non-null when consolidatie was passed as null, or the reverse. It probably follows the consolidatie parameter, but I should confirm that. A test should build a consolidation of two subsidiaries, "Noord B.V." and "Zuid B.V.", export it through ConsolidatieRapport, and assert that the first value on the Bron sheet is "Groep Noord-Zuid". The same test can confirm that the eliminated amounts of 3500 and -3500 are present, so the figures and the name are pinned together.